The text-wrapping and hex-colour helpers in PRIDALINStartAlert are harder to read than they need to be. SetText copies the TextMesh into a second local and keeps a redundant string that mirrors strFinal. It also calls ToString on a value that is already a string, and its loop ends with a stray semicolon. The hex-to-Color conversion and HexToInt likewise store throwaway temporaries. Please tidy these methods so they are easier to follow and maintain. Behaviour must stay exactly the same: the same wrapped text at the same width, and the same colour values.

SetText splits the mesh's text on spaces and rebuilds it word by word. After each word it writes the partial string back to the mesh and measures renderer.bounds.size.x. If that width is greater than TextMaxLength, it trims the last word off and puts it back after a newline. Today it does this through an alias, txtMsg, which is just the txtMesh parameter, and through currentResult, which is always assigned strFinal just before it goes to the mesh. It also calls ToString on text, which is already a string. None of this carries any meaning. I can write strFinal directly to txtMesh.text and use txtMesh everywhere. The semicolon after the loop's closing brace is an empty statement, so removing it changes nothing.

The order of operations must stay exactly as it is. Measurement depends on the mesh text being updated before bounds are read, so each assignment has to sit where the old currentResult assignment was. I'm keeping the i == 0 and i > 0 branches and the Substring-based trimming as they are. That includes how an over-long first word behaves, and the case where trimming leaves a trailing space before the newline. Rewriting the wrapping logic is a separate job.

In the hex conversion, the a1/b1/c1 substrings and the val1/val2 chars are used exactly once each, so inlining them keeps the same evaluation. The "000" shortcut and the alpha value left from Color.white stay untouched. No callers change because no signatures change. A check worth doing is to run SetText on a long sentence against a fixed width and confirm the line breaks match the current output. Also confirm that a few hex strings, including "000", produce the same Color components as before.